When the host's "call" command runs a component method that throws, the exception escapes and ends the host session, with no screen returned. The wanted behaviour is that the game's own error is logged and the host keeps running and returns the screen as usual.

Right now, GameHost's "call" path looks up the method by name with reflection and checks that it takes at most one parameter, and that the parameter count matches whether a value was given. It then converts the value with Convert.ChangeType and calls method.Invoke with no guard. If the game method throws, reflection wraps the error in a TargetInvocationException. That escapes Run, so the script stops and no screen comes back. Game code that throws inside a plain Unity call would probably just be logged while play goes on, so the host should behave the same way.

I will catch only TargetInvocationException around the Invoke call and send e.InnerException to Debug.Log, so the real error is logged rather than the wrapper. Run then continues as normal. I am leaving out other exceptions from purpose. A failure in ChangeType (a bad argument) is a mistake by whoever drives the host, not a game error, so it should still surface. A test should call a method that throws and check that Run still returns the screen.